The simulator is supposed to play games between builds, but a card's own effects never reach play. Armor upgrades such as Heavy Armor or Composite Armor add nothing to a car's armor when it is readied, and cards that grant extra defence or attack dice are ignored in combat. Games should count these bonuses so that simulated results reflect the builds that were actually chosen.

Today `CardData` holds an `Armor` value, but it has nowhere to record defence or attack dice. `Card` can also only format itself as text. It cannot tell the game service what it contributes. The game service adds up dice per phase over every card a car holds, so each card needs a single method that takes the phase and the car and returns its contribution. I'll add `Def` and `Atk` to the record, placed before `Inc` and `Extra` and defaulting to 0. Positional construction of those two booleans would break, so the card tables still need checking to confirm they use named arguments. Then `GetRules` switches on `RoundSequence`. The modifications and finance phase returns `ExtraArmor` from `Data.Armor`, combat returns the defence and attack dice, and movement returns `CardRules.None`.

The car argument is unused for now. It is there so that later cards can depend on the car's state. Tests should show that an armor card raises the logged armor. One example is lead armor of 6 becoming 7 per side with Heavy Armor. Another is Composite Armor adding 2 to 6.